The test data and samples still use real product names such as "FlexGrid", "Studio" and "WinForms Pro". Replace them with neutral placeholder names like "Grid Pro" and "Charts Suite", so the examples do not suggest real products or SKUs. Test behaviour stays the same.

The ExcelWriter test builds one SkuInstallationCount row with ProductName "FlexGrid", SkuCode "SKU-1" and InstallationCount 3. It writes the row to memory, reopens the bytes with XLWorkbook and reads the "C1UserData" sheet. It checks the header row, then the values in row 2. The product name is only data passing through. Nothing in the writer depends on it. So I can rename it to "Grid Pro" as long as the input and the assertion on cell (2,1) change together. The space in the new name is harmless, because a string cell keeps it.

The same renaming runs through the licensing tests and the example programs. There "Studio" becomes "Charts" or "Charts Suite", and "C1W-PRO" becomes "GRD-PRO". The test here should keep pinning down the header names, the string round-trip and the integer value, so that only the sample text changes. The structure of the assertions stays the same.